The camera calibration for the motion game mode starts by asking the player to stand in the centre, then left, then right, then to do five flaps. It never checks that the player's arms actually beat inside the camera picture, so a player placed too close or off to one side can get through and then fly badly. The calibration should first ask the player to beat their arms inside the frame. That step should pass only when movement falls in the two targets and nothing moves at the top, left or right edges. The tests should describe this new flow.

Today the motion mode's calibration state is built with four steps: Center, Left, Right and a Flap step that wants five beats. `startCalibrationStepIndex` is 3, which points at that Flap step. I am adding a TouchZone.Inside step at the front, so the flap step moves to index 4 and that index has to follow it. On the panel side, the calibration hotspots get fixed places in the camera picture. The two targets sit where a centred player's arms beat. The top, left and right hotspots are thin bands along the edges. Inside should be satisfied by movement in the targets and spoiled by movement at any edge.

The tests in this file walk the calibration with two helpers. `Stand(x, seconds)` holds a body at a horizontal position, and `Flap(n, top)` beats the arms n times, reaching up to `top`. Every path that gets through the body steps currently begins with `Stand(0.5f, 1.2f)`. Once Inside is first, all of those paths stall at the new instruction. I gather the body steps into one helper, `PassBodySteps`: two flaps for Inside, then centre, left and right. `PassCalibration` and the flap-counting theory then call it instead of repeating the three stands. I considered just putting `Flap(2)` in front of each copy. A single helper is better, because the next change to the sequence then only has to be made in one place.

The main sequence test gets renamed to mention Inside. It first asserts that the label reads GAME_CALIBRATION_INSIDE, then flaps twice, and from there continues to CENTER as before. The test that reloads the mode after a saved activity also has to expect INSIDE as the opening instruction, because calibration now starts there.

The failure test needs more thought. It currently fails the left step and, after `Game.Step(5.3f)`, expects to be back at CENTER. It then passes centre just by stepping a second, presumably because the body was still standing at 0.5. Falling back now lands on the first step, which is Inside. So the assertion becomes INSIDE, and the player must flap twice and stand at the centre again before the left step. The test keeps its point: a failure returns to the very first step, and the flow can then be passed again. It also needs `Flap(2)` at its start, so that the bad stand at 0.9 is judged against the centre step as before.

The new behaviour needs its own test for the edge condition, which is the part most likely to be wrong. A theory flaps three times with two different heights. A top of 0.85 keeps the hands inside and should advance to CENTER. A top of 1 reaches the top band, which sits at 0.95 in the picture with a height of 0.1, so it should leave the label on INSIDE. This ties the test to the hotspot layout, and that is what I intend: it checks both "movement in the targets" and "none at the edges".

Two flaps are enough to pass Inside in the other tests. Those tests rely on the default flap height staying clear of the top band, so if that default changes, those tests are the ones that will show it. The flap-count theory keeps its thresholds for counting a full beat, and the final state after the calibration is still checked the same way.